When the grid is rebuilt under Mono, extra auto-generated columns show up beside the ones we build ourselves, so tables appear with duplicated or unwanted columns. Rebuilding should leave only the intended columns, the same as on .NET.

When BuildGrid is set, the fill routine clears FTD.DataGrid.Columns. It then loads FTD.DT, either from the database or, with FillFromDT, as the caller left it, and assigns that to FTD.BS.DataSource. The grid stays attached to its source the whole time. Under Mono, changing the binding source's data makes the grid auto-create columns again. Those appear alongside the columns built afterwards. Clearing Columns alone doesn't stop this, because the binding is still live.

So I'll set FTD.DataGrid.DataSource to null before clearing the columns. A detached grid can't generate columns when the data changes. This probably means the code that builds the columns later has to reattach the grid to FTD.BS, which needs a check. Turning off AutoGenerateColumns would be another option, but I'd have to confirm Mono honours it, and detaching is more direct. In a related change, the magazyn table aliases id as pid, so the pid column should still be there. A test should rebuild the grid twice under Mono and assert the column count matches the built set each time, with no duplicates.